The asynchronous response handler forces every response to be an HTTP response. A request that yields any other kind of WebResponse probably fails at that point instead of being read. The handler should accept whatever response the request returns and read its stream as usual. The misspelled read-length variable should also get a clear name.

When the request that finishes is still the current one, the response callback resets _raw_read_data. It takes the result of web_req.EndGetResponse(ar), casts it to HttpWebResponse, and starts BeginRead on its stream. Nothing after that uses anything HTTP-specific; only GetResponseStream is called. Since the field can take the result without the cast, _web_response is probably typed as WebResponse already. That makes the cast an extra constraint with no benefit, and it probably throws InvalidCastException for non-HTTP responses. I am dropping the cast rather than adding a type check with a fallback, because the base type already provides everything the read loop needs. I still need to confirm that nothing else in the class reads HTTP-only members from _web_response.

In ReadCallback I am renaming iLenght to read_length. This is only a name change. The stale-stream close, the greater-than-zero check, the ASCII append and the re-issued BeginRead all behave as before. A test should show that a non-HTTP response, such as a file URI, is read fully into _raw_read_data. It should also show that HTTP responses still accumulate chunk by chunk until EndRead returns 0.